The loop that builds the sort clause from the user's chosen sort items uses a counter named `i2`. That name says nothing about what it counts, so the code is harder to read and maintain. The counter should get a descriptive name, and behaviour must stay exactly the same.

This method loops from 1 to SortNumber, which is parsed from SortNum.Value. On each pass it reads Request["ItemSelect" + n] and Request["SortSelect" + n]. When both are non-empty it appends the item name and direction to sorttype, and the first position is handled by its own branch. The counter `i2` is declared outside the loop and is only used for these request keys and the first-position check. The name gives no hint that it is a 1-based sort-row position that matches the form field suffixes.

I'm going to rename it to sortIndex throughout: the declaration, the loop header, both request key concatenations and the `== 1` check. That is a rename and nothing more. The start value, the `<=` bound, the key strings and the branching all stay as they are. Declaring the counter inside the for statement would be tidier, but I'll keep the existing declaration so nothing after the loop is affected, since the code past the shown hunk still needs a look. No other file changes. A quick check that the same sort clause comes out for one sort row and for several is enough.